The integration tests for the remote-agent API cover password resets and account heartbeats, but nothing checks the other agent-facing endpoints. Host heartbeats, gateway maintenance (alive check and handing over recordings marked for deletion), high-availability polling, and refusal of bad agent calls can all regress unnoticed. I want integration tests that exercise each of these against a real database and pin down what they return and what they leave in the tables. That way changes to the agent, gateway or HA code are caught before they reach sites in the field.

The test class already sets up sites with their own agent keys and calls agent endpoints through helpers such as NewSite, NewHost, AgentGet and AgentPost. The account heartbeat test ends by checking that the site's AccountHeartbeatDuration holds the elapsed time the agent posted. The host heartbeat, gateway maintenance and high-availability controllers share that plumbing but have no tests. The same is true of the shared refusal path for agent calls. I am adding tests only and leaving the controllers alone, so each test records what the endpoints do today.

For host heartbeats, the agent should only receive hosts that are due. So I insert a folder row and a host whose NextAgentSchedule is an hour ahead, and check that only the two real hosts come back with port 22. The GET should also flag HostHeartbeatInProgress on the site. After the agent posts "Success" for one host and "Timed out" for the other, the good host gets HeartbeatStatus true and today's HeartbeatSuccess. The failed host keeps its old 2001 success date. Both get a HeartbeatPoll value and a NextAgentSchedule roughly 23 hours ahead. I allow a small range below 23*60 minutes because the statement and the DATEDIFF run at slightly different moments. The flag is cleared and HostHeartbeatDuration holds "00:00:03".

For gateway maintenance, APIAlive only needs to answer OK. RecordedSessions needs more care because it is destructive. It should return only this site's recordings that are marked for deletion, and then remove them. A recording on the same site that is not marked, and a marked recording on another site, must both survive. A second call must return an empty array. I insert rows directly into SessionRecordings rather than going through recording upload, which keeps the test focused.

High availability needs no agent key. PrimaryPoll should answer success. HAPoll reads the node's details from request headers: ServerName, InstallPath, BuildNo and HAMode. I poll two nodes, then backdate one node's PollHeartbeatTime and poll it again with a new build number. The point is that a repeat poll updates the existing row instead of adding one, so there must be exactly two rows. The backdated node must show the new build and today's poll time. The install path is stored lower-cased, so the test pins that too. The names carry the unique suffix because HANodes is shared across test runs.

For refusals I loop over both heartbeat URLs and both reset URLs. Each should reject a checksum made with another site's key with 401 and "Checksum did not match". Each should reject a missing header with "No APIChecksum Header was found" and an empty site ID with "No SiteID was specified". An unknown site today comes back as a 500, because the multi-line error text cannot be used as a reason phrase, and it writes one "Failed API Call" audit row. I record that as observed behaviour and count audit rows above the previous maximum ID. That 500 probably deserves its own follow-up. Finally, a refused POST of heartbeat results must leave the host's HeartbeatStatus null and the site's in-progress flag false.

These tests need a Checksum helper that accepts a key, and they use Crypto.AES_Encrypt_Agent to build the refused POST body. I still need to confirm that the helper signatures match and that the Hosts, SessionRecordings and HANodes columns I write to accept these inserts without other required columns.